Two failure paths on the order screen are poorly handled. When cancelling an order fails, the cashier gets no message, and the error log call can itself crash if there is no current order. When sending an order throws, the Send button stays disabled, so the cashier cannot retry even though the error dialog says to try again. Both paths should fail cleanly and leave the user able to act.

In the cancel path, the catch block builds its log text from CurrentSalesOrder.Id. If CurrentSalesOrder is null at that point, the catch throws a second exception before it reaches App.POS.ExitPos. It also never tells the user anything; it only logs and exits. I'll guard the Id with a null check that falls back to an empty string, keeping the terminal number and message text. I'll also show App.POSError with a localized "Cancel Order" prefix and ex.Message before ExitPos, so the cashier sees why it failed.

In the send path, btnSendOrder is disabled for the whole send to block double presses. The comment says only a false result re-enables it. An exception leaves it disabled, yet the error dialog asks for a retry. I'll re-enable the button in the catch, before showing the error, and update the comment to match. I'm not moving this into a finally block, because a successful send should keep the button disabled. That catch still reads CurrentSalesOrder.Id, but the method has already returned earlier when the order is null. Tests should pin down that a thrown send leaves the button enabled, that a successful send leaves it disabled, and that a failed cancel with a null order shows the error and still exits.